The main menu's duty-plan form offers only "new plan" and "open plan" links, so duty templates have no entry point. An admin cannot see which templates exist or change one. That means they cannot check which lines, maps and times a template covers, or which weekdays it is auto-planned on. There needs to be a way to reach the duty templates (labelled "Dienstvorlagen") from this menu, to list them, add new ones and edit existing ones.

This form builds its UI by hand in InitializeComponent. panMainMenu holds lblHead, ListView1, linkNew and linkOpen. linkOpen opens the DayShiftPlan at the selected row of DayShiftList. Nothing in the form leads to templates. The template list window itself, which fetches from the server, shows weekdays and offers add and edit, is being written as its own form. So all this menu needs is a link that opens it.

I'll follow the pattern the existing links use. There will be a linkTemplates field, created in InitializeComponent and added to panMainMenu.Controls. It is AutoSize, has a transparent BackColor so the panel's background image shows through, and carries the text "Dienstvorlagen". It sits at (300, 362), and its LinkClicked handler does `new ShiftTemplates().ShowDialog()`. I show it modally and don't keep a reference, because the templates window loads its own data and closes itself on Escape or when the fetch fails. If that window has a failed fetch and closes during Load, ShowDialog simply returns. Unlike linkOpen, this link doesn't depend on a selected row, so it never needs to be disabled. I'm not calling FetchData afterwards, since templates don't change the day plans listed here. That's probably right, but it's worth a look if templates later create plans.

The form stays at 424×395 and is FixedSingle, so the link has to fit in the bottom strip. I still need to check the coordinates of linkNew and linkOpen so the three don't overlap. A test should check that the link appears, is enabled with no row selected, and opens the template list as a modal window.